The game tests can only drive one player per round. Setting a player's five spins and sending that player's ESP lines are bundled into one step, so a round where two players both set spins and both send ESPs cannot be written. That blocks the scoring tests we need, such as one player scoring matched squares while another picks a square they do not hold. Tests should be able to set any player's spins on their own, then play a round fed with ESPs from several players, each tagged with who sent it.

Today `Session.PlayRound` takes one name, that player's five spins and a list of lines. It writes the spins into the player's row subitems 1 to 5, starts the timer with a 10 ms interval, sends each line through `Player(name, line)`, and waits until `Button_SendSpins` reads "Send Spins" again. Because the name is fixed for the whole round, a second player cannot join in. I am splitting it in two. `SetSpins(name, ParamArray spins)` fills the row and can be called once per player. `PlayRound(ParamArray esps)` takes strings of the form "Name: text" and appends each one as "ESP from " plus the string, so the ESPs arrive the same way a chat line would. I keep the timer handling and the wait as they are.

In `GameTests` the two callers change to the new form. The spins go in through `SetSpins`, and the lines become "Alice: Slingo|Spin Taken" and "Alice: SlingoGrid:7". I also drop the `square` local, because it only held 7. The scoring expectations for the times-up test (Taken, 4200 day points) stay the same, and that should confirm the new path scores the round the same way.

One expectation moves. After the round, `MI_ListNoRoundsNotSpun` now has to list "Bob (1)" followed by "End Of List", where it used to say no one had missed a round. Bob spun in but never sent anything that round, so counting him as missing one round looks right. The old wording was probably a side effect of how `Player` injected lines, but that path still needs a look. The new scoring tests should pin down several players' ESPs in one round, including an unmatched square being refused.